The color conversion code in ColorSlot, and several scene and editor helper scripts, carry casts that do nothing. They clutter the code and trigger analyzer warnings. These redundant casts should be removed across the project while every computed color and every spawned object stays exactly the same.

In the RGB-to-HSV path, saturation is computed as `(float)(maxrgb - minrgb)` divided by `(float)maxrgb`. The numerator is already a float, so the int divisor gets promoted anyway and the second cast adds nothing. The `maxrgb == 0` guard still prevents division by zero. In the HSV-to-RGB path, `f` is computed as `(float)h / 60 - i`. That cast is only redundant if `h` is already a float. It probably is, since `i` is derived from `h / 60`, but I need to confirm the parameter type first. If `h` were an int, dropping the cast would turn `f` into integer division and break the interpolation.

The other scripts get the same cleanup. The `(GameObject)` casts on `Instantiate` go, because the generic overload already returns the prefab's type. The `(int)` on `groundLayer` also goes, which relies on `groundLayer` probably converting implicitly, for example a LayerMask. I still need to check that `SetGroundPosition.GetGroundPosition` accepts it without the explicit cast. A test should pin down that RGB-to-HSV and HSV-to-RGB round trips give identical values before and after, including black (`maxrgb == 0`) and grey (`maxrgb == minrgb`).